The shared models and Wireless M-Bus protocol libraries have renamed many enum members: units, parameter types, read types, event types, configuration-security values and VIFE correction codes. The device base constructor has also changed. The APT-ELF2-1 terminal driver still uses the old names, so it no longer builds against the current libraries. The driver needs to be brought in line with the new vocabulary while keeping what it reports unchanged: the same energy, volume, flow, temperature and error values, read classifications, supported events and multiplier handling. It should compile cleanly alongside the other terminals being updated.

Right now this driver is written against an older set of model names. Energy is reported with `Units.EnergyWh`, volume with `VolumeCubicMeter`, flow with `VolumeFlowCubicMeterPerHour`, and temperatures with `Celsius`. The supply temperature is labelled `Types.SupplyTemperature` and the error word is `DeviceErrorFlags`. The logged read is tagged `ReadTypes.IndexDateEnd` and the instant read `ReadTypes.InstantParameters`. The events include `MaximumTemperatureExceeded` and `MinimumTemperatureExceeded`, and `ConfigurationSecurity` returns `Both`. The constructor calls the base with only the crypto engine and key. The multiplier check tests `VifeCombinableType` against a range bounded by `VIFE_CORRECTION_FROM_UNIT_VOLUME_MINUS6_TO1` and `VIFE_CORRECTION_OF_UNIT_ENERGY_MWH_MINUS6_TO_PLUS2`. It also checks for equality with `VIFE_MULTIPLICATIVE_CORRECTION_FACTOR_FOR_VALUE_100`.

None of these names except `VIFE_MULTIPLICATIVE_CORRECTION_FACTOR_FOR_VALUE_100` exist anymore in the libraries I'm building against. The sibling terminals are going through the same alignment. Ultrimis moves from `Liter` and `SiPrefixes.None` to `L` and `NoPrefix`, and APT_N169_UT_1 moves to `ReadTypes.Hourly` and `ManufacturerCode`. So the cause is a vocabulary change upstream, not a behaviour bug. Each reference maps to its new counterpart: `Wh`, `M3`, `M3perH`, `TempC`, `FlowTemperature`, `ErrorFlags`, `Logged`, `Instant`, `MaximalTemperature`, `MinimalTemperature` and `Full`. I'm keeping the names fully qualified with `global::AT.Models...`, as the file already does. I'm not adding broad usings, because the short names collide with the Wmbus protocol types. I also add an alias for the protocol-side `Units`, which other code in the file probably relies on. I'll confirm it's actually used so it doesn't just produce a warning.

The base constructor now wants a time synchronization threshold. This device has no clock sync policy of its own, so I pass `timeSynchronizationThreshold: null` explicitly. I keep the named arguments so the crypto engine and key can't silently swap positions. I still need to check that the base treats null as "no synchronization" and doesn't trip over it later.

The VIFE range check is the part that matters most for correctness. The comment says the exponent is the numeric value of `VifeCombinableType` minus 118, so the check depends on the underlying enum values, not only the names. The new bounds are `VIFE_MULTIPLICATIVE_CORRECTION_FACTOR_FOR_VALUE_0_000001` through `..._FOR_VALUE_10`, plus the separate `..._100` equality. I need to confirm in the protocol enum that these bounds have the same numeric values as the old ones. I also need to confirm the range is still contiguous and ordered, or the `>=`/`<=` comparison will quietly admit or drop codes. Similarly, `Full` should carry the same meaning that `Both` did, and I should double-check that in the enum definition.

Edge cases stay as they were. If the pulse output unit falls outside the switch, energy defaults to `Wh` with no prefix. The Kcal and MWh branches are untouched. The pulse input switch still only handles L and Wh. `ReadData` for the logged read still carries `isSureReading`, while the instant read doesn't.

For tests, I'd pin down that `GetInstant`-style output uses `FlowTemperature`/`ReturnTemperature` with `TempC`, volume with `M3`, flow with `M3perH`, and error flags under `ErrorFlags`. The logged read should come back as `ReadTypes.Logged` dated from the end date register. The available events should contain the two renamed temperature events in the same positions. The multiplier check should apply exactly at the lowest code, at the highest code and at the `_100` code, and not apply just outside the range. A check that the device constructs with a null threshold would also catch the base constructor change.